When converting text to audio (WAV, MP3 or OGG), the conversion form in NVROutput4 either crashes or fails to update its progress display. The progress bar, the "[ n / total ]" counter label and the form refresh are touched from the threads that report conversion progress and completion. Those threads are not the UI thread, so WinForms raises cross-thread exceptions, or the display misbehaves. The wanted outcome is that every split segment converts, the bar and counter advance reliably, and no cross-thread exception occurs, in all three output formats.

As the code stands, the completion handler for each split segment handles three cases. For "wav" it increments `mindex` and sets `ProgressBar.Value` from `ProgressBar.Maximum * mindex / g_nSplitNum`. For the two compressed formats it sets the bar to 1 before building an `Id3Info` and converting. `Shell_Progress(current, total)` sets `Maximum` and `Value`. The routine that starts the next segment writes `LblRate.Text`, refreshes the form, sets the bar to Maximum 100 and Value 13, and then calls `ConvertSimple`. All of these are direct control accesses. The callbacks probably arrive from whatever thread the speech synthesis or the MP3/OGG encoder raises its events on, which is not the thread that owns the form. That explains the cross-thread failures.

I plan to marshal just the control accesses onto the UI thread and leave everything else running on the caller's thread. `mindex`, `convertisok`, the `Id3Info` setup and the `ConvertSimple` call stay where they are, so the conversion work does not move onto the UI thread and block it. I use `Invoke` rather than `BeginInvoke` because the next-segment routine writes the label and sets the bar to 13 before calling `ConvertSimple`. With synchronous marshaling the UI state is in place before the next conversion can report progress, and a late asynchronous Value=13 cannot overwrite a newer progress value. `Shell_Progress` is a frequently called event handler with a matching delegate type, `ClsAudio.Mp3ConvertProgressEventHandler`, so there I use the `InvokeRequired` pattern and re-invoke the same method. That works whether the event fires on the UI thread or off it. The other sites are inline code, so a `MethodInvoker` lambda around the few UI lines is simplest.

Some edge cases need care. The lambda in the "wav" branch reads `mindex` after the increment. Because `Invoke` is synchronous, it reads the value just written. The label lambda computes `mindex + 1` inside the UI call, which is also fine for the same reason. The early return that sets `convertisok` when all segments are done happens before any UI work, so it needs no change. `Invoke` throws if the form is disposed or its handle is not created. If a user can close the form during conversion, that still needs a look. I also need to check whether any path calls these methods on the UI thread itself, where `Invoke` simply runs inline. I will not add `InvokeRequired` checks everywhere.

To test, I would run a multi-segment conversion in each format and confirm there is no `InvalidOperationException` for cross-thread access. The bar should reach its maximum for WAV, the counter should step from 1 to `g_nSplitNum`, and `convertisok` should become true after the last segment.